In the development-fee module, Užívateľ 7 (move a row to another payer) works from the list but not from the correction form opened on a row. The form has no server of its own, so the move does not act on the list's current row. From the form it should move that row just as from the list, close the form without writing what was typed (as Opustiť does), and leave the list showing the payer's remaining rows.

Today Užívateľ__7 calls PoplZmenaVlastnika(oDCRodCis.Value) on whichever window receives the menu. The method updates the row by the server's tmst and rolls back and returns false when StmtExec fails. Every other exit, including a completed move, returns NIL. From the form this runs against the form itself, which has no server of its own, so the list's row is not handled. Even if it were, the form would stay open holding stale typed values that could later be saved over a row that now belongs to someone else. The caller also cannot tell a finished move from a cancelled one.

I make a completed move return true, and update the comment to say so. Failure still returns false and the other exits still return NIL, which presumably reads as not moved. Užívateľ__7 then runs the method on oAktBrowser cast to RozvojOkno when there is one, or on this when there isn't, so a call from the list behaves as before. Only when the move succeeds and oAktBrowser is set do I clear BolaZmena and call EndWindow(true), so the form closes without writing, as Opustiť does. W_Ubyt gets the same treatment through AktServer and F_ZmenaVlastnikaDzn. The test should type a value on the form, run the move, and check four things: the moved row has the new rodcis with the typed value not saved, the payer's other row is untouched, a zurnal 'U' entry exists, and the form is disposed while the list's RecCount drops to the remaining row.